Several test classes each carry their own copy of the code that answers a program message instead of showing it. The screens tests have a private Answering, and the print tests inline the hook-and-restore block. I want one shared helper so the copies don't drift apart.

Right now the screens test class has a private static Answering. It sets Fc.MessageManager.AnswerHook, runs the job, and clears the hook in a finally block. The two print test files do the same thing inline, with try/finally around the reflective buttonPrintOut_Click call. They also record m.ID so they can assert which message appeared. That makes three copies of one pattern, and a copy that forgets the finally would leak the hook into later tests.

I'm moving Answering into MainWindowTests as an internal static. Next to it I'm adding a small helper that returns the ID of the message a job shows, answering "OK", or null if nothing is shown. The screens class will pick Answering up through a using static, and its existing calls with First keep working. The print tests will call the ID helper directly. Their Fc alias probably becomes unused and can go. Tests still need to confirm that the hook is cleared even when the job throws.